In the ending code, the halfword loads from base plus 0x3B3C use V1 both as the base and as the destination. The PGXP CPU tracker is then told about the load using an address computed from the value just loaded, not the address that was actually read. Whenever CPU tracking is on, the tracker records the load at a wrong address, so its view of memory and registers drifts from what the emulated code did. The tracker must get the real effective address for these loads. The game behaviour with tracking off must stay exactly as it is now.

Each of the three affected spots does the same two steps. First, c.V1 is overwritten with the sign-extended halfword read from c.V1 + 0x3B3C. Then, when Pgxp.CpuTracking is set, PgxpCpu.Lh(3, c.V1 + 0x3B3C, c.V1) runs. By the time that second expression is evaluated, c.V1 already holds the loaded value. So the address given to the tracker is loaded value plus 0x3B3C, not the address that was read. The value argument is correct; only the address is wrong. The neighbouring load into V0 from c.S0 + 0x0056 does not have this problem, because its base register differs from its destination.

The fix is to compute c.V1 + 0x3B3C once into a local before the load, then pass that same local to both ReadU16 and PgxpCpu.Lh. I prefer this to moving the tracker call above the load. The tracker needs the loaded value as its third argument, so calling it first would mean reading memory twice or keeping the old base in a temporary anyway. A single address local keeps the order the same, does one read, and makes the two calls visibly agree. Each occurrence sits in its own method, since v_t is declared fresh after each one, so name clashes should not be an issue. I still need to check scope at each site.

Nothing changes when tracking is off. The read happens at the same address as before, and the sign-extension through short into V1 is unchanged. Only the address reported to the tracker changes. The same pattern, an Lh whose destination is also its base, probably appears in other stage files with different offsets and with V0 as the register. Those sites need a look and the same treatment, keeping each one's existing sign or zero extension as it is.

A test should put a known halfword at base plus 0x3B3C, with V1 set to the base and tracking enabled. It should then check two things: that PgxpCpu.Lh receives the base plus 0x3B3C as its address, and that V1 ends up holding the sign-extended value. A value with bit 15 set is a good choice, so both the sign-extension and the address are checked together.